The 16-pixel tile size is hard-coded as a bare literal in many overworld files, including HM obstacle placement, item balls, NPCs, effects, followers, fishing and world tile lookup. Tile-to-pixel conversions should share one source of truth. Then the size is defined in a single place, and a later change cannot leave some files out of sync.

In HMObjectManager, two spots turn a chunk-local tile into a world pixel. One is the tween target when an obstacle is pushed. The other is where the obstacle sprite is first placed. Both compute tile * 16 + 8 from chunk.Position. The same literal 16 is repeated in ItemBallManager, NpcManager, BattleInitiator, NpcMovementSystem, FieldMoveSystem, EncounterSystem, the follower setup and OverworldScriptActionHandler. It also appears in the inverse pixel-to-tile divide in WorldManager. If any one of these ever drifts from the others, sprites and collision lookups stop lining up.

I'm replacing each literal with a shared Data.GameConstants.TileSize. I'm not using the map's TileWidth, because WorldManager's comment says the lookup does not use it. The +8 centring offsets stay literal, so behaviour is unchanged for as long as TileSize is 16. WorldManager's divide should probably still be a float division, so FloorToInt keeps negative coordinates mapping to tile -1, and I need to check that once the constant's type is settled. A test should pin down that tile 3 maps to 56 pixels, and that chunk-local (-1,20) still resolves to tile (-1,1).